The timesheet project import page does not compile. It imports namespaces that the build does not provide, QueryString and SpineUserSetup. It also declares an ApplicationInstance property typed as ASP.global_asax, a class that does not exist because the site's Global.asax class is AlreRex.MvcApplication. The page needs to build cleanly again, like the other pages being fixed alongside it.

Today Atten_TimeSheet_TSProjectImport opens with using QueryString and using SpineUserSetup, and neither namespace resolves. Its designer region also has a generated ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. That type is never produced here, since the application class is AlreRex.MvcApplication, so the file fails to compile on both counts. Other pages are dropping SpineUserSetup in the same way, which suggests it is simply gone from the build.

I will remove the two unresolved usings. For the property, I could retype it to AlreRex.MvcApplication, but that would invent a dependency this page probably never uses. Instead I will wrap it in #if false with a comment giving the reason, so the generated code stays readable and is easy to restore. I still need to check that nothing in this page calls ApplicationInstance expecting the new type, and that no types from the removed namespaces are referenced. The test is that the project builds and the import page loads.